When creating a Windows restore point fails, the run panel is left stuck. The progress bar keeps spinning indeterminate and the status still says the restore point is being created, so only a toast signals the failure. The panel should show that creation failed and why, and the bar should stop.

Separately, the revert run starts with a bar that may still be indeterminate from an earlier restore-point run. It should show real progress from zero.

Today the restore-point handler sets RunProgress.IsIndeterminate to true and sets RunStatus to the "Creando punto de restauración…" message. The catch block then only logs and raises ToastError. A comment even says the bar stays indeterminate and the text is left as it was. Because RunPanel stays visible, the user sees an endless spinner next to a message that is no longer true. The finally block resets _running and calls RefreshAll. I expect that does not touch RunProgress or RunStatus, but I still need to check.

In the catch I will write an error message with ex.Message into RunStatus, turn off indeterminate mode and set Value to 0, and keep the toast. I could hide RunPanel instead, but then the reason would disappear once the toast is gone. The revert path sets Value and the count text but never clears IsIndeterminate. After a restore-point run, that would leave it spinning instead of counting, so it must explicitly set indeterminate to false. I also need to check whether the success path of the restore point resets the bar. A test can only pin this down at the UI level: after a thrown exception the bar is determinate at 0 and the status shows the error.